The scripting UI code carries a lot of casts that do nothing: byte casts on color literals passed to `Color.FromRgb`, and `as ScriptItem` on values that are already `ScriptItem`. The same noise shows up in nearby files of the scripting UI. These casts make the header-coloring and tree-selection code harder to read. They also hint at type conversions that aren't actually happening, which misleads anyone maintaining it. The casts should go, leaving behavior exactly as it is. Header colors must stay the same, and the folder and script lists must be built the same way.

In the method that switches the active panel, the header and text brushes are built from RGB values. Each value is written as an int literal with an explicit `(byte)` cast: 209, 151, 241 and 224. `Color.FromRgb` takes byte arguments. Every one of these literals is a compile-time constant inside the byte range, so C# already converts it implicitly. The cast adds nothing except visual clutter in lines that are already long. Likewise, the expand/collapse handler and the script-selection code loop with `foreach (ScriptItem item in ...)`. The loop variable is therefore already typed `ScriptItem`, and `item as ScriptItem` is an identity conversion. The same holds for `folderScriptItems.Add(scriptItem as ScriptItem)` in the else branch, provided `scriptItem` is declared as `ScriptItem`. I still need to confirm that declaration before dropping the `as` there. If it were a base type, the `as` would be doing real work.

The cause is simply defensive or habitual casting that has piled up. I'm choosing to delete the casts outright rather than rewrite the colors some other way. One option would be to hoist the brushes into shared static fields, since the same gradients are rebuilt on every switch. That is a separate refactor with its own concerns, such as freezing brushes and sharing them across elements. The goal here is readability with zero behavioral risk, so I'm keeping the construction code as it is and only dropping the noise.

On edge cases: removing `as` on an expression of the same static type cannot change a runtime result. A null stays null and a non-null reference passes through unchanged. So the lists end up with exactly the same contents and order as before. For the colors, the compiler produces identical byte constants, so the gradients render identically. The only way this could go wrong is a compile error, either from a variable whose declared type is wider than it looks or from an overload resolution surprise on `FromRgb`. Either would show up at build time rather than as a silent change.

The same cleanup belongs in the neighbouring scripting files so the style stays consistent. That covers the `cm as ContextMenu` passed to `OpenContextMenu`, the `(FMScriptTab)` cast on `tabBarControl.ActiveTab`, and `(int)` on `GetLength()`. It also covers `(IScriptView)` on `GetScriptView()` and the `(double)` casts on `Width` and `ActualHeight`. Each of these is only valid to drop if the source expression already has the target type. So I need to check that `ActiveTab` is typed as `FMScriptTab`, that `GetLength` returns `int`, and that `GetScriptView` returns `IScriptView`. The build will confirm the rest.

Since nothing observable should change, a test should pin down existing behavior rather than anything new. Switching panels should leave the inactive header with the 209→151 gradient and the active header with the white→224 gradient. Expanding a folder with the modifier path should still gather every top-level folder item. Acting on a selection should still collect only items of type `Script`, in selection order.